Inside the cScript class, the bare name Path no longer reliably means the .NET file-path helper, so the temp-file and extension calls in cScript may not compile or may bind to the wrong thing. Both calls should work as before, creating a temporary file and swapping a request's extension for ".reply".

Two members of cScript use unqualified Path: IsValidSubscription calls Path.GetTempFileName, and SendMC calls Path.ChangeExtension to turn a request into a ".reply" name. cScript is a partial class spread over several files. A member or nested name called Path, in this class or somewhere it imports, probably now hides or competes with System.IO.Path. I still need to check which declaration is causing it. Renaming that declaration would touch every caller. Qualifying these two calls as IO.Path is local and leaves the behaviour as it is.

File and MemoryStream stay unqualified because nothing suggests they collide. I'll search the other cScript partials for any remaining bare Path calls. A test should confirm that SendMC still sends the ".reply" name, with quotes swapped in, and that an empty request still returns an empty string.